The notification stream parser splits buffered text into JSON objects by counting braces. Any "{" or "}" inside a string value, such as a message body, throws the counts off. Objects then get cut in the wrong place or merged, and notifications are lost or fail to parse.

The loop over _stringBuffer counts '{' and '}' to find where each object starts and ends, tracking startIndex, totalOpens and totalCloses. The comment already admits the flaw: it does not know about JSON strings, so a brace character inside a quoted value is counted as structure. I can fix this without bringing in a full tokenizer. I keep a small state with inString and escaped. Inside a string I skip every character. A backslash sets escaped so the next character is ignored, which covers \" and \\. An unescaped quote ends the string. I only enter string mode on a quote once startIndex is not -1. Quotes between objects, before any object has started, are not JSON structure, so they should not start a string.

The edge case to watch is a string cut off at the end of the buffer. The scan should leave that object incomplete so a later read finishes it. I still need to check how the leftover buffer is kept between calls. Tests should cover braces inside values, escaped quotes and backslashes, and several objects in one buffer.